The opening-type entry screen has two problems. When an item is picked from the item list opened on a grid line, it often fills the next line instead of the one the list was opened on. That leaves a half-filled line and shifts the entries down. Separately, the box area above the grid shows the same boxes for every transaction type, so fields that a type never uses still appear and can be typed into. The picked item should always land on the line it was chosen for. The top area should show only the boxes each type needs: name and quantity where a top item applies, id, prices, value and cost for split and combo, and stock for split only.

Today `Fill_Item_Data` writes the picked item into `Bp_Item.CurrentRow.Index` whenever the list was not opened from the text box. By the time the user picks from the list, the grid's Enter handling has already moved the current cell to the following line. So `Code`, `UD_Id`, `Name` and the rest go to the wrong row. The top panel's visibility is decided only by `Pan_Top.Visible` being off for opening stock. Inside the panel, every label and box stays visible whatever `Prop_Tran_Type` is.

For the row, I need the index at the moment the list opens, not at the moment of the pick. `Bp_Item_Selected` is where the list is opened from the grid, so I record `Bp_Item.CurrentCell.RowIndex` there in a form-level field. `Fill_Item_Data` then writes to that row. I also move `CurrentCell` back to it, keeping the current column, so that what follows in the fill works on the line that was filled. Working out the row backwards from the current one (current minus one) would break on the last line and whenever Enter does not advance. Suppressing the Enter move would change navigation for every other column. The text-box path exits earlier and never uses the row, so split's `Show_Batch(TxtItemId)` is not affected.

For the top panel, the name and quantity labels and boxes follow `Pan_Top.Visible`. `LblUdId`/`TxtItemId`, selling, MRP, net amount and net cost show only for `Nt_StockSplit` or `Nt_StockCombo`. `LblStock`/`TxtStock` show only for split, since only a split takes from one batch. Recipe and plan types keep the name and quantity and lose the rest. I set this where the form already decides `Pan_Top.Visible`, before the panels are sized.

A test should open the list on a middle line, press Enter to pick, and check that that line, not the next, holds the item and keeps focus. It should do the same on the last line. It should also open each type and check which top boxes are visible.